During the guided first run, when the player's energy bar fills, the game throws an exception. The code that checks whether a boss fight is under way reaches for a boss that does not exist yet, because the boss only comes with the first normal run. The guided run should play through cleanly, with no exceptions in the log. In the first normal run, the boss tip should still appear even though full combo bars now open cloud roads before it. The first-run test should also cover the character whose head blinks.

In NormalMainSet, the full-energy branch checks that BossLoader.Instance is not null and then reads BossLoader.Instance.bossCombat.IsOnBossCombating. In the guided run the loader exists but bossCombat has not been set yet. My understanding is that it gets set in BossLoader.OnStartGame on the first normal run. So once IsFullengry becomes true during the guide, the dereference throws. The guard checks the wrong object. It should test bossCombat, since that is the reference actually dereferenced. I am assuming BossLoader.Instance itself is always present in that scene. That still needs a look, but the existing Instance check suggests it is. With bossCombat null, the branch is skipped, which is correct: no boss means no boss combat to avoid.

I would rather fix the guard than add a try/catch or create a placeholder bossCombat early. Building the boss early would change when and how it loads, and catching the exception would hide it. Once the branch runs whenever there is no boss combat, full combo bars can open cloud roads, and that delays the boss road in the first normal run. FramesUntil currently allows 1800 frames at 1/30 s, which is a minute of game time. I will give it an optional frame count that defaults to 1800. The boss-tip test can then wait 3600 frames, and every other caller keeps its current limit.

To pin the crash down, the first-run test will subscribe Engine.Log to Logged, the same way the other tests that read m_log probably do. At the end it will assert that no logged line contains "Exception:". The guided run reaches full energy, so without the fix this assertion fails.

I will also switch the capsule tap. The test will tap 124 568, the left capsule, and expect Role.curRoleID to be 1 instead of 2. Role 1's head blinks through a UVOffset, so playing the whole guide with that character also checks that the blink runs without errors. The rest of the test stays the same: the ConfirmBtn and BeginGameBtn clicks, the setStatus 2051 wait, and the XinShouEffect check.